When a user clicks a section's delete button and then declines the confirmation, the section editor still treats the click as an edit. The base handler gets fresh OnEditedEventArgs as if something changed. A cancelled delete should behave like no edit at all, and the same holds in every CDA section editor.

In the button branch of this handler, editedObject is set before the deletion confirmation is shown. If the user confirms, the code calls SetAttribute(sectionStep, null) on CdaDocumentPregnancyRecord and OnSectionEditionButtonChange with TypeOfAction.Deletion. If the user declines, nothing resets editedObject. The later check "if (editedObject != null)" then replaces e with a new OnEditedEventArgs. The comment above that check even documents this as covering a delete the user declined. So a cancelled delete reaches the base handler looking like a real edit.

The smallest fix is an else branch on the confirmation that sets editedObject back to null. The original click args then pass through, just as they do when nothing is edited. I could move the assignment to after the confirmation, but the assignment may feed other logic in the branch, so resetting it is less invasive. The same pattern exists in the sibling section editors, and they all need the same else branch. Their comments should change too, so they no longer claim that a declined delete swaps the args. A test should show that declining leaves e as the original args and the attribute untouched, while confirming still produces OnEditedEventArgs.